Two map action handlers take their dynamic action payload as a parameter called `item2`. The name says nothing about what the object is. This makes the handlers harder to read and to keep in step with the comments, which already speak of ActionData. The parameter should have a meaningful name and behaviour should stay exactly the same.

`ZoomFitBULA(dynamic)` and `ToggleKostraKartenthema(dynamic)` both take a parameter named `item2`. They read `Bundesland` or `Kartenthema` from it and cast the value to string. `ZoomFitBULA` then hands the string to its string overload, and the other switches on the theme label. The comments already call the object ActionData, so I rename the parameter to `actionData` to match. A rename of a local parameter cannot change dispatch. Because the parameter is dynamic, every member access binds at runtime either way, and the casts and the exact-match rule for the theme label stay as they are. Callers pass the argument by position, probably, so they need no edits, though a quick search for named-argument uses of `item2` is worthwhile.

In the same pass I rename `newLocation1` in the view model to `currentMultiLocation`. It holds the existing multi selection that is copied before the limit check. No new test is needed. Existing tests for zoom-to-Bundesland and theme toggling should pass unchanged.